In manual two-phase flow sizing, the critical pressure Pc is converted using the process pressure unit, even though the user enters Pc in its own critical pressure unit. When those units differ, Xtp and the liquid pressure drop are wrong, and so is the computed Cv. Pc should be read in the unit the user chose for it.

Right now Pv is converted to psia with vaporPressureUnit, but Pc is converted with _sizingDataFromUserInput.pressureUnit, which is the unit for P1 and P2. A user who gives Pc as 220.64 bar a while working in psia gets Pc1 = 220.64 psia instead of about 3200. That makes Xtp = sqrt(Pv1 / Pc1), and the modified liquid ΔP derived from it, far off. The fix is to pass criticalPressureUnit to ConvertPressure, the same way Pv already uses its own unit. Converting Pc somewhere upstream would be another route, but the neighbouring line does its conversion in place, so I keep this one consistent with it. Pc1 = 0 still gives Infinity or NaN, as the existing comment warns, and I leave that alone.

The test should put P in psia and Pc in bar a, then check Cv against a hand computation in which the liquid takes sqrt(Pv/Pc)(P1 − 0.96 Pv) ≈ 1.75 psi. Other places that read Pc probably need a look for the same mix-up.